When a shapefile set whose extensions are written in upper case (".SHP" with ".PRJ" and ".DBF") is picked on the import screen, it does not turn into fields the way the same set with lower-case extensions does. Files like these are common from GIS tools and Windows machines, so users hit this when bringing in their field boundaries. Importing should work for such sets as well: fields should appear on the map, named from the chosen attribute, at the same place the lower-case set would put them.

The shapefile import builds the URIs of the sibling files from the picked one by text replacement, swapping every ".shp" in the URI string for ".prj" or ".dbf". That replacement is case-sensitive. With an upper-case ".SHP" nothing matches, so the prj and dbf URIs probably come out the same as the shp URI. The load then fails and the import ends at ImportResult.LoadError. The existing comment already warns that every occurrence is replaced, not just the extension, and I leave that behaviour alone.

I will take the extension as it is written in the file name with System.IO.Path.GetExtension(fileName). I replace that text, and the new sibling extension keeps its case: ".SHP" gets ".PRJ" and ".DBF", anything else gets the lower-case forms. A case-insensitive replace that always writes lower-case siblings would look simpler, but it would point at ".prj" and ".dbf" when the files on disk are ".PRJ" and ".DBF". A mixed-case extension such as ".Shp" still gets lower-case siblings. That case stays uncovered and should get a look later if it turns up. I also update the comment so it describes the new rule.

The existing import-screen test becomes a theory with one row for ".shp" and one for ".SHP". For the upper-case row, the test renames every file that WriteShapefileSet produces in its directory to an upper-case extension, then points at the ".SHP" file. Each row places the polygon at a different x, probably so the two runs leave fields that can be told apart. The test checks that exactly one field is added, that it is named "南", and that its first point converts to the expected latitude and longitude. The longitude expectation now follows x instead of the fixed 1000.